The map operation classes subscribe to, send and compare message commands using bare integer literals. The move-city handler is one of them: it uses 2106 for its own mode, 1001 for resource load completion, 2100 for the grid refresh and 2107 for the operate-grid toggle. Nothing at these call sites says what a number means, and a mistyped value would compile without complaint and fail silently. I want every message command in the move-city handler, and in the sibling map operation handlers, to be referred to by a readable, shared name. Runtime behaviour must stay exactly the same.

The move-city handler registers itself with Message.Instance for command 2106 in its constructor. In RecvMsg, a 2106 carrying two values opens the mode at that tile, and any other length clears it. RecvMsg also reacts to 1001 when the payload matches resId: it unsubscribes from 1001 and then calls CreateCastle. Clear sends 2100 and then 2107 with two false flags. Entering the mode sends 2100. Loading the castle asset subscribes to 1001. Refreshing the temp position list sends 2107. Dispose removes both subscriptions.

All of these are raw integers. The only explanation anywhere is a doc comment that mentions "Message 2106". The same numbers repeat in the alliance-build, boss put-down and nuclear-silo launch handlers, so the meaning of each number is scattered across files with nothing tying them together.

I'll use the named constants on MsgCMD. MapMoveCity replaces 2106, LoadComplete replaces 1001, MapGrid replaces 2100 and MapOperateGrid replaces 2107. The sibling handlers get the same treatment with MapAllianceBuild, BossPutDown, MapNuclearsiloLaunch and MapNuclearsiloLaunchSucceed.

I considered a local enum or per-class constants, but that would keep the duplication. RecvMsg and Message.Instance take int, so the shared names have to be int constants rather than enum members, or the signatures would change. Each constant must hold exactly the value it replaces. I still need to check that in the MsgCMD definition, especially for the values I'm not introducing myself. I should also check for any other class that sends or listens for these numbers, because it could keep using literals and drift out of step if a value ever changes.

Nothing else in the class changes. The data.Length check, the resId.Equals guard and the order of unsubscribing before CreateCastle all stay as they are. The doc comment still says 2106. I'll leave it alone or reword it to name the constant, but it mustn't end up contradicting the code.

A proper test would confirm that each MsgCMD constant equals its old literal. It would then drive the handler: sending MapMoveCity with two values should set the operation mode to MoveCity and broadcast MapGrid. A LoadComplete carrying resId should create the castle exactly once. A MapMoveCity with any other length should restore operationMode to None and send MapOperateGrid with false, false.